Window open and close animations can hang. If any segment of a window is already opened, already closed, or still animating when the window starts its open or close animation, that segment never reports completion. The window then waits forever and never reaches its opened or closed state. Segments that decline to start should count as finished right away, so the whole window animation always completes.

The window animation loops over AnimationSegments and calls StartOpenAnimation or StartCloseAnimation on each non-null segment. It then relies on each segment to signal completion, which reaches OnWindowOpenAnimationFinished or OnWindowCloseAnimationFinished and brings a counter down. The existing comment says this outright: a segment that refuses to start because it is already opened or animating sends no signal, so the counter stays above 0. Both start methods appear to return a bool telling whether the animation actually began, and the current loops ignore it.

The smallest fix is to check that return value. When a segment declines, I call the matching finished handler myself so its share of the count is taken at once. I do this in the open path, the close path, and the third open loop further down. I'd rather do this than change the segments to fire a signal on refusal, which would alter their contract for every caller. One thing still needs a look: the handler may finish the window in the middle of the loop if it is the last decrement, so the counter has to be set before the loop starts. A test should start an open and a close with one segment already in the target state and with one still animating, and check that the window still reaches opened or closed.